The PhanLoaiGia (price classification) import only accepts a workbook when cell C1 holds "DVT". That is the marker the unit-of-measure template also uses, so the two templates look the same. The price-classification template should carry its own marker, "phanloaigia", in C1, and the import should accept files based on that marker. The test suite's import case should follow the same rule.

In the WebAPI controller, the PhanLoaiGia import opens the first worksheet and goes into the row-processing branch only if the trimmed value of C1 equals "DVT". That string is the unit-of-measure identifier. It looks like it was carried over from that import, and it means a price-classification file can't be told apart from a unit file. The other imports in the test use the template name as the marker, in E1 for MDSD and phuongphaptdg and in D1 for NTS. So I'm changing the expected C1 value to "phanloaigia". I'm keeping the C1 position rather than moving the marker, since that keeps the template layout as it is. The downloadable template probably needs the same value written to C1. That file or generator still needs a look, because otherwise freshly downloaded templates would be rejected. The comparison stays exact and case-sensitive after Trim, so "PhanLoaiGia" in C1 would not pass.

In the tests, the Import call for "phanloaigia" writes C1 with the marker and then expects "2/2" with 2 rows stored in PhanLoaiGia under MA_PHAN_LOAI_GIA. I'll switch the written value to "phanloaigia" so the test keeps that 2-of-2 success. It would be worth adding a case where C1 still says "DVT" to confirm the file is now turned away.